The version enum members that the event-code conversion switches on have names that differ from file to file. This file uses names like Ver_ProSP, Ver_ProEntSP, Ver_VistaLater and Ver_Win2003. Others use OpeV10, LITE or V2_3_30 for the same slots. I want one shared naming so every converter refers to the same versions the same way. The mappings must not change.

This converter switches on sfv over four _OpeVer members. Ver_ProSP's table shifts codes 0 to 29 up by one. Ver_ProEntSP's table covers codes from 60 that mirror the Ver_ProSP ones. Ver_VistaLater and Ver_Win2003 share one table that passes 1 to 30 through. The other converters are being moved onto a common set of four names: VER2_0, EX1_0, EX2_0 and EX2_1. This file has to follow the same positional mapping. The first slot becomes VER2_0 and the second EX1_0. The shared pair becomes EX2_0 and EX2_1. The old names here probably stop compiling once the enum changes, so this is required and not cosmetic.

I am only renaming the case labels. The switch bodies, returns and defaults stay as they are. Keeping the pairing order is the main risk. If the first two slots were swapped, the code would compile but convert wrongly. The comments still say Ver_ProSP and Ver_ProEntSP, and they probably need a look. A test should run a few codes per version, for example 0 giving 1, 60 giving 1 and 113 giving 80, and check the results match before and after.